When the report-item image layout fix runs and no projects qualify for the update, it still fires its two UPDATE statements. Each one gets an empty `IN ()` clause, which is invalid SQL. The database then throws an error, and the fix step fails or gets logged as broken even though there was nothing to do. I want the fix to quietly skip the database updates when the list of eligible projects is empty, while still logging and behaving as before otherwise.

In UpdateReportItemImageLayoutSettings, I build two SQL strings with string.Format, putting string.Join(",", projectIDsUpdateable) into an `IN ({0})` clause. The first sets ImageStandardWidth to 3 in ReportItemImages for report items that have more than one image with width 2. The second sets DefaultReportItemImagesPerRow to 3 in ReportCollectionSettings. Both go straight to aContext.Database.ExecuteSqlCommand. If projectIDsUpdateable is empty, the join gives an empty string and the statement ends up with `in ()`, which the database rejects. That empty case is probably common, for example once every old project has already been fixed or on a fresh database.

My fix is to guard each ExecuteSqlCommand call with projectIDsUpdateable.Count > 0. I'm not returning early from the whole method, because the loop over projectNumbersUpdateable that follows still runs unchanged, and I don't want to change its behaviour. Building the strings is harmless, so I keep that as is and only skip running them. I also leave the log line before them alone. I'm assuming projectIDsUpdateable is a collection with a Count property, and I should confirm that. I'm also not rewriting the SQL to use parameters here, since that is a bigger change than this bug needs. A test should cover the case where no project IDs qualify: the method should finish without a database exception and without running either statement. A second test should confirm that with one or more IDs, both updates still run against exactly those projects.